The FITS header reader uses a local helper with a one-letter name, S, to look up a header keyword with a fallback. At each call site, such as DATE-OBS, OBJECT, CREATOR/INSTRUME, FILTER, GAIN, BAYERPAT and IMAGETYP, that name says nothing about what it returns. The helper should get a descriptive name so the frame-building code reads clearly. Behaviour must not change: the same keywords, the same fallbacks and the same light-frame check. This is part of a wider cleanup of cryptic local names.

In this Fits method, the local static function S takes the header dictionary, a key and an optional fallback that defaults to an empty string. It returns h.GetValueOrDefault(k, fallback). It feeds the DATE-OBS parse, the Target, Instrument, Filter, Gain and Bayer fields on the Frame initializer, and the IMAGETYP check that throws "Not a light frame". Next to it, Number handles numeric keywords and is already readable. S stands out because it hides the fact that it returns string header values. I'll name it Text, which pairs naturally with Number and says what comes back.

This is a pure rename of a local function, so it is scoped to this method and nothing outside can reference it. I have to update every call, including the nested one where CREATOR falls back to INSTRUME. I'm leaving the parameter names h, k and fallback alone, and the body stays the same. I'm not turning it into a shared helper either, because that would change the file's structure for no gain. The same cleanup is going on elsewhere: the classifier's S and M, the detector's area_value, the preview's twice list, and the window's header1 and status1 grids. None of those touch this file.

The build itself is the real check, since a missed call would fail to compile. Existing tests that read a FITS file should still pass unchanged. They should confirm that a missing OBJECT falls back to the directory name, and that a missing IMAGETYP is accepted as a light frame. They should also confirm that a non-light IMAGETYP still raises InvalidDataException.